The hand-written template builders use several inconsistent helper names for the same jobs (Part/Named, Dynamic/Dyn, Resource/Res, WithTemplateValue/Set). They should move onto one consistent helper set with one form for setting local values, so templates read uniformly and are easier to maintain.

In this builder, the floating watermark TextBlock gets its IsVisible set to false through WithTemplateValue. That helper takes a single property and value as separate arguments, while the Set helper in the shared kit takes property/value tuples. Elsewhere the same cleanup moves from TemplateParts.Part, Resource and Dynamic to TemplateKit.Named, Res and Dyn. Having a second calling shape for the same job is the inconsistency I want to remove. So I replace the WithTemplateValue call with Set, passing (Visual.IsVisibleProperty, false) as a tuple. The outer Res call with the TextBoxWatermarkForeground resource stays as it is.

The menu IconBox helper chains two WithTemplateValue calls. It probably gets folded into one Set with two tuples. After that I need to check that nothing else still calls WithTemplateValue before I remove it. Evaluation order could matter here. IsVisible is a plain local value set after naming, as it was before, so the behaviour should be the same. A test should check that PART_FloatingWatermark still starts hidden, is registered in the name scope, and still has its Text bound to Watermark.